When a knowledge-base article linked from an event's document rows is a file article rather than inline text, such as a Word document or a video, nothing checks that the event form picks the right viewer for it. The existing tests probably only cover the sample article with inline notes. A regression could send Word or video articles to the wrong tab, or leave the media player without its address, and nobody would notice. I want automated coverage showing that a Word article opens in the Word viewer tab and a video article opens in the video tab with the player pointed at its URL.

The event form tests already drive the form through `Open`, `Edit`, `Press`, `Activate` and `HandleOf`. They start task 9011, fill in document row 1 and use `simpleButton11` to bring in the document rows. Focusing a document row that refers to an article makes the form pull that article from the data server and pick a page in `xtraTabControl3`. I don't see this path exercised for non-text content types, so the switch on `Content_Type` can break without any test failing.

To control which kind of article the form receives, I will write article 7 straight into the data server's store for the test job `EJob` through `DataServicesClient.StoreData`. The dataset holds a `KNOWLEDGEBASE_Article` table and a `KNOWLEDGEBASE_Article_Attachment` table, and the attachment row carries the file name. I prefer this to changing the seeded SQL because the seed is shared with the other tests and they expect the sample article. Doing it in a small helper lets one test switch the content type twice. In a `finally` block I store content type 1 with no file name, which probably restores the sample that the other tests rely on.

There are a few edge cases. The Word case needs a real file on disk because the viewer probably loads it, so I write a short text file to the temp folder before storing the article. For the video I use a loopback address and assert only the player's `URL` property, not playback, so nothing depends on the network. After re-storing the article as a video, focusing row 15 again would not raise a focus change. I move the focus to row 0 first and then back to row 15, which makes the form fetch the article again.

The test should pin down two things. Content type 20 selects tab page index 4. Content type 100 selects index 6 and sets `axWindowsMediaPlayer1.URL` to the stored file name. No production code changes; this only adds coverage next to the existing event form tests.